The importer's GetTypeStringForVersion calls an unqualified Utilities.GetTypeStringForVersion, and the name Utilities is now ambiguous or binds to the wrong class. Type-string resolution during Openness XML import should still use the PLInternal block-interface helper so the import keeps building and behaving as before.

Right now GetTypeStringForVersion passes cps.Type, the version and View.BlockBL to a bare Utilities.GetTypeStringForVersion. If that returns null, it throws a RecoverableOpennessXmlException with MsgOpennessImportFailed and MsgInvalidDataType. The bare name depends on which Utilities class the usings and the enclosing namespaces resolve. Elsewhere in the same batch, another file has to add an alias pointing Utilities at Siemens.Welrator.Lang.BlockInterface.Utilities, so there are probably several Utilities classes that can now collide. The one meant here is the PLInternal block-interface helper.

I will fully qualify the call as Siemens.Welrator.Lang.PLInternal.BlockInterface.Utilities. I am not adding a file-level alias, because a using alias would rebind every other Utilities reference in this large file, and I have not checked those. The null check and the exception path stay as they are. A test should import an unknown data type and still get MsgInvalidDataType, and import a valid type and get the same type string as before.